Several identifiers across the launcher are misspelled, among them the nested property descriptor class in the localizable property converter, a settings property, a grid callback and a balloon-tip helper. This makes the code harder to read and search. They should be spelled correctly, and existing settings files must keep loading the same way.

The converter's GetProperties wraps each descriptor that TypeDescriptor.GetProperties returns in a nested class named LocalazablePropertyDescriptor, which is a typo for "Localizable". I rename the class, its constructor and the one place in GetProperties that constructs it. Behaviour stays the same: the wrapper still takes the original descriptor and passes it to the base constructor. The class is public and nested, so anything else that names it needs a look. A search of the project should find them, and probably there are none.

I am fixing the other typos at the same time: Revison, ShwoInTaskbar, OnPropertyGirdValueChanged and ShowExecExeptionBalloonTip, and every caller of each. One edge case matters. The INI key "ShwoInTaskbar" is persisted data. I keep that key string as it is in both the save and load paths so that users' existing settings still load. Only the C# property name changes. The settings-change switch does compare against the property name, so that case label must change to "ShowInTaskbar". A build proves the rename compiles. A useful test round-trips the taskbar setting through the INI under the old key.